In the bank name and link dialog, a bank name typed with characters the radio cannot display is saved exactly as typed. The name should be trimmed to the displayable characters as soon as the edit ends, and OK should store that trimmed name along with the bank link choices.

Today `dgv_BankLink_CellValidating` takes `CurrentCell`. For a name cell in column 0, it sets the cell's `Value` to `ConvertTool.CutEnableString` applied to the cell's `FormattedValue`. Validation runs before the edit is committed. At that point the cell's own `FormattedValue` is probably still the old text, and the typed text is only pushed into the cell after the handler returns. So the cleaned value is overwritten, and "ＡxＢ" survives into the bank name. The fix is to do the same cleanup in a `CellEndEdit` handler. By then the edited text is the cell's value, and anything assigned afterwards stays. The designer wiring has to change along with the handler signature. I expect `CurrentCell` still points at the edited cell when `CellEndEdit` fires on leaving it, but that is worth confirming.

The test should open the form on a sample bean and check that a preset name ("ＡＩＲ" in row 3) is displayed. It then types "ＡxＢ" into row 0 and moves to the next cell, and checks that the grid now shows "ＡＢ". Finally it ticks the link box for row 0, presses `btn_Ok`, and checks that `BankName_An[0]` reads "ＡＢ" and that `BankLink_Set` holds 1 at index 0. It also checks index 23, which the sample probably already links.